This gamedata class and several nearby client files carry stale or wrong `using` directives. One imports `OZ.GameplayCommon` as if it were a namespace, some bring in namespaces the file does not use, and every `SafeInt` property spells out the converter type as `BELNEZA.Client.Gamedata.SafeIntJsonConverter`, although the class already sits in that namespace.

I want these files to compile cleanly with only the imports they need, and the converter attributes written in the short form used everywhere else. The JSON fields should still map to the same `SafeInt` values as today.

The file opens with `using OZ.GameplayCommon;` and `using UnityEngine.Assertions;`. Further down, every `SafeInt` property is tagged with `[JsonConverter(typeof(BELNEZA.Client.Gamedata.SafeIntJsonConverter))]`. That includes `BasePower`, `MaxPower`, `HitValue`, `AttributeBase`, `AttributeMod`, `Duration`, `Stack`, `Chance`, `CritRate`, `CritDamage`, `MightID`, `MightWeight` and `MightMod`. The class is declared inside `namespace BELNEZA.Client.Gamedata`, so the fully qualified converter name adds nothing. It only makes the property block harder to scan.

The import is the more important problem. I plan to reference `GameplayCommon` through `using static`, which only accepts a type. That means `GameplayCommon` is a type, probably a static class whose helpers the code calls unqualified. A plain `using` directive accepts only a namespace, so in its current form it probably fails to compile or never brings those members into scope. `using static OZ.GameplayCommon;` imports its static members and nested types directly, which is what the file actually relies on. I'm choosing this over qualifying each call as `GameplayCommon.Foo`: the `using static` form keeps the existing call sites untouched, and the sibling UI and game files get the same treatment for `GameplayCommon`, `BELNEZA.AssetManager` and `BELNEZA.Client.Consumables`.

`UnityEngine.Assertions` is probably unused here. Before I drop it, I want to confirm that nothing in the file calls `Assert` unqualified. That includes the custom code section further down, which I should search rather than assume is clean. Removing it also avoids a possible clash with other `Assert` names once `UnityEngine` and a static import are both in scope.

For the converter attributes, I'm shortening them to `typeof(SafeIntJsonConverter)`. I'm not adding a using alias, because the enclosing namespace already resolves the name. Types declared in `BELNEZA.Client.Gamedata` are found before anything that compilation-unit-level usings bring in, so a same-named nested type in `GameplayCommon` would not hijack the lookup. That is still worth checking with a build. I'm deliberately leaving the property types as `BELNEZA.Keystone.SafeInt`. Shortening those would need a new `using BELNEZA.Keystone;`, and `Keystone` could introduce ambiguities I don't want to chase in this cleanup. The JSON property names like `base_pow`, `att_mult` and `mmod` stay exactly as they are, so the wire format is unaffected.

The same pattern runs through the other gamedata classes: the level and gem-slot fields, and the tier, stat and cost fields on the gem data. Those need the identical shortening, plus removal of the unused `BELNEZA.Client.Gamedata.Factories` import in the `GemData` partial. In the game class, `Client.Gamedata.DataBattleMode` relies on a relative namespace lookup and should become fully qualified. Removing the `HailService` import and adding `using static BELNEZA.AssetManager` means I also need `Debug = UnityEngine.Debug` to keep `Debug` unambiguous. For each removed namespace, I need to verify in the whole project that no remaining code in that file depended on it.

For verification, the project has to compile with no new ambiguity errors. A deserialization test should load a record containing `base_pow`, `max_pow`, `crit_rate`, `dur` and `mmod` and assert that the resulting `SafeInt` values equal the JSON integers. That pins down that the converter is still attached after the rename to the short form. A similar check on a gem record's `tier`, `hp` and `sell_value` would cover the sibling classes. Any code in this file that calls `GameplayCommon` helpers unqualified should be exercised at least once, so that the static import is proven to resolve them.